The program has no way to reach the competition results system that runs on SQL Server, and no way to tell whether a given server can be reached. Users need a quick check that a named server answers before relying on its results. An unreachable server should not hang the program or crash it.

Partial class Main has no helper for talking to the results system's SQL Server. The program's own settings live in SQLite next to the exe, but the SwimResult database sits on a separate server, so it needs its own connection string keyed by server name. I will build it from the name with Initial Catalog SwimResult and Integrated Security. I add TrustServerCertificate because current SqlClient defaults to an encrypted connection and would probably reject a local server's self-signed certificate. Connect Timeout=3 keeps a dead or mistyped server from blocking the UI for the default timeout.

The check returns False at once for an empty or null name. Otherwise it opens and closes a connection inside Using. Any exception becomes False rather than a message, since the caller only wants a yes or no. The file needs an import for SqlConnection, and the SqlClient package must be referenced; both still need a look. Tests should pin the connection string text, False for an empty name, and False within a few seconds for an unreachable host.